In the RS supplier class, SearchBySupplierPartNumber and SearchByKeyword store their outcome in a temporary local inside try/catch and return it only after the block ends. This makes the methods harder to read than they need to be. I want each method to return straight from the success path and the error path. Behaviour, including search reporting and error reporting, must stay exactly as it is.

Both methods follow the same shape. They declare a local (supplierSourceRelationship or results). The try block then checks the session, runs the search, reports through the base class, and assigns the outcome to that local. The catch block calls ReportSearchError with the exception message and sets the local to null. A single return after the try/catch hands back the local. The local does no work of its own; it only carries the value past the end of the block. I'll return rssourceRelationship or list directly where the assignment is now, return null from the catch, and drop both the declaration and the trailing return.

Since there is no finally block, returning from inside try or catch does exactly what the current flow does. The same things happen in the same order: ReportSearchResult and ReportSearchCompleted, or ReportEndSearchByKeyWord, then the return. The catch still reports the error before returning null. The compiler will complain if any path ends without a return, so that guards against a missed branch. Callers see no change to signatures or results, so nothing else needs to change. A test should check that a successful search returns the same object that was reported. It should also check that a thrown exception leads to ReportSearchError plus a null return, for both methods.